The proto data generator writes a single fixed set of content in one place. Several upcoming jobs (builder, cards, battle, server) each need to contribute their own protos to the shipped data. If they all edit the same method, they will keep colliding. Each job should be able to add its protos separately, appended after the existing base content, without touching the core definitions.

Today `Content` is a plain static class. One method writes every proto into the `ProtoFile` in sequence: tags, buildings, units, cards, the campaign entry and the "welcome" quest. Anything new has to go into that one body. With four workstreams about to add content, that body becomes a merge hotspot, and the order of entries becomes fragile. I want a hook per job that lives in its own file beside this one. I can make `Content` partial and declare `static partial void` methods: `DefineBuilderJobs`, `DefineCardJobs`, `DefineBattleJobs`, `DefineServerJobs`. The main method calls them after the quest. A partial method with no implementation compiles away, so nothing changes until a job supplies one. That beats a registration list or subclassing, because the class is static and the calls stay explicit and ordered.

The calls go last so the base protos keep their current positions. I still need to check whether anything depends on ordinal order in the output. Tests should confirm that the shipped data still loads and resolves ids such as "buildings/temple_zeus" and "units/hoplite", and that unknown ids fail.